When the device disappears mid-session, the updating utility misbehaves. A command sent to a device that is gone can fail on a background thread and take the application down. When it does not crash, the terminal shows "Data stopped" but the port can be left open, so Disconnect does not reliably close it. Separately, when several lines arrive together, only one is shown per receive event, and the rest lag or stall. I want every incoming line shown promptly, a lost device reported as "Data stopped", the port closed, and Disconnect leaving it closed.

The receive handler reads one line per DataReceived event. ReadLine blocks until "\r\n" arrives or ReadTimeout passes. A blank line makes the handler return before timeoutchk is cleared. A non-blank line clears the flag and raises NewSerialDataReceived when there is a subscriber. If the device sends several lines in one burst, the event can fire once with all of them buffered. The handler then takes the first line and leaves the others until more bytes arrive. I will wrap the read in a loop that runs while the port is still open and BytesToRead is above zero. The blank-line early return becomes a skip to the next iteration, so a stray empty line no longer stops the draining. I keep the timeout path as it is, because a partial line still lands in the existing TimeoutException catch.

On the write side, BeginWrite is given a callback that calls EndWrite. If the device is gone, EndWrite throws on a thread-pool thread. Nothing catches it there, and an unhandled exception on a pool thread probably ends the process. I will wrap EndWrite in a try/catch that logs the exception to the console and sends the same "Exception Occurred. Data stopped." text the user already sees from other failures. Moving the catch to the caller would not work, because the caller has already returned by the time the callback runs.

There is a failure path that prints the "Data stopped" banner with a timestamp and calls EnableControls(false). When the device has vanished, the buffer discards on that path fail, and the port stays open. I will call CloseSerialPortInWorkerThread from that same path, so a dead device still ends with the port closed.

CloseSerialPortInWorkerThread checks comPort.IsOpen, clears GlobalClass.Connected, sleeps 3000 ms, and then closes and disposes comPort. If the user reconnects during that sleep and comPort gets replaced, the thread closes the new port instead of the dead one. That matters more now that a failure can start this close path on its own. I will capture comPort in a local variable at entry and close and dispose only that instance. I prefer this to locking around the sleep, because a lock would hold up a reconnect for the full wait.

The test should extend the existing Stop/Query/Reset scenario. After the device is disposed, it sends "Stop Data" and waits for a terminal line containing "Data stopped", allowing a generous wait. It then clicks btnConnect and waits until SerialRoutines.globalRef.comPort.IsOpen is false. That checks three things: the failed write does not crash the app, the message reaches the user, and Disconnect leaves the port closed.